The import validation routine that checks uploaded goods data is hard to read. Its loop variable is called `str` and its result variable is called `flag`, so you have to trace the whole method to learn that one holds a column name and the other records whether every row passed. I want these names to say what they hold, so the method can be reviewed and changed with confidence. Validation behaviour, remark messages and the return value must stay exactly the same, because other parts of the import flow rely on them.

`VertifyImportDT` takes the imported table and a list of column names and walks every row. For each configured column whose name contains 价, 价格 or 数量, it checks that the cell is numeric and no more than 10000. A cell holding "default", compared case-insensitively, skips those checks. It also checks 条码 columns for an empty value. After that it looks up the item and adds remarks about missing goods or a wrong vendor. Any failure adds text to the row's 备注 cell and sets the method's result to false, and the method returns that result at the end.

The problem is purely one of naming. The loop variable over `listComluns` is `str` in both loops, which hides that it is always a column name used as a `DataTable` column key. The boolean `flag` hides its meaning too. It starts true and is only ever set to false, so it really means "every row validated". A reader trying to see why an import was rejected has to keep both meanings in their head across several dozen lines.

I'll rename `str` to `columnName` in both `foreach` loops and `flag` to `allValid` at its declaration, at every point it is set to false, and at the return. The alternatives are a wider cleanup: pulling the repeated "column exists and is not default" test into a helper, or fixing the `listComluns` spelling. I'm leaving those for now. `listComluns` is a parameter name, so it is safe to change, but I want this change to stay mechanical so the review is trivial. Restructuring the conditions at the same time would make it harder to confirm nothing changed.

Edge cases are mostly about not disturbing the text. The remark strings interpolate the column name inside 【】, so the value passed to `string.Format` has to stay the same column name. Only the variable that holds it changes. The "default" comparison and the 10000 limit stay as they are. The first loop, which checks for 商品条码 and 数量, never uses its loop variable. The rename leaves that unchanged, though it probably deserves its own look later. The same goes for the empty-barcode check, which compares the cell to `null`. A `DataRow` cell normally holds `DBNull` rather than `null`, so whether that check can ever fire needs a separate look. I won't touch it here.

Nothing outside the method should need to change. Both names are locals, and the method's signature and return meaning stay as they are, so callers are unaffected. I still want to confirm that no other `str` or `flag` is declared in an enclosing scope in a way that could shadow the new names. I'll also check that the rename reaches every assignment in the item-lookup branches further down. Missing one would leave a compile error rather than a silent bug, but it's better to catch it on the first pass.

A test should confirm that behaviour is unchanged. A row with a non-numeric 数量 should give a 【数量】必须为数值型 remark and a false result. A price above 10000 should give 不能超过一万 and false. A "DEFAULT" cell should skip both numeric checks. An unknown barcode should add the not-found remark and return false. A fully valid table should return true with empty remarks. Running those cases before and after the rename should give identical results.